The Transporte tile on the main menu does nothing useful today. Nothing in the app opens the transport screens: the safety recommendations screen and, after "Continuar", the route's GPS tracking page. Employees can't reach route tracking from the menu, which is the only sensible entry point. Tapping Transporte should open the recommendations screen, and the tracking flow should continue from there as it already does. A user who isn't an employee should instead get the alert "Opción solo disponible para empleados." and stay on the menu with nothing opened.

No caller in the project opens `ImagenAntesGPS` or `Gps`. The GPS tests work around this in their `Abrir` helper. They log in as jperez and push a fresh `ImagenAntesGPS` modally over the menu by hand. Then they tap "Continuar" and expect `Gps` as the second modal. This proves the screens behave once open, but it tests a path no user can take. The tile that should lead there, `ConfOpcion12` on `MenuAnteriorVM`, has no working command to exercise.

I want the tests to go through the real entry point, so `Abrir` will execute `ConfOpcion12.Comando`. The menu command probably shows the page asynchronously, so the helper must wait until the modal stack holds one page before tapping "Continuar". Otherwise it would read an empty stack. Pushing the page directly would keep the tests green even if the tile stayed broken. The Documentos and Auditorias tests move the same way, onto `ConfOpcion11` and `ConfOpcion13`.

The restrictions test currently inserts its own Config/Restricciones row into the Parametros table with a short text. Once the screen is reached through the menu against the portal fixture, I'd rather rely on the fixture's plant data. The test will then expect the fixture's text, "Use el cinturon de seguridad durante el trayecto.". The fixture's seed data probably needs that row, which I still have to check. The rest of that test keeps asserting the saved route's link and that back closes both screens with no alerts.

The main edge case is a non-employee. rh.mty is a plain user for Monterrey, and transport is only for employees. A new test logs in as rh.mty, runs the tile's command, and checks four things: exactly one alert arrives, its text is exactly "Opción solo disponible para empleados.", `MainPage` is still `MenuAnterior`, and the modal stack is empty. That pins down that the employee check happens before any navigation. The existing scenarios still cover the employee flow: GPS hours, shift and route selection, and the `Gps` type of the second modal. The tile wiring itself, in `MenuAnteriorVM`, has to be written alongside.